The kanban status-update methods, and similar database helpers elsewhere in the app, declare locals that are never used: a DataTable and a sysReturn counter. They trigger compiler warnings and make the code harder to read. I'd like these dead declarations cleaned out without changing behaviour.

In this file, the two methods that call sp_update_status_kanban_HT and sp_update_status_kanban_HT_production each declare a DataTable dtb and an int sysReturn = 0. Nothing in the method bodies appears to read or assign either one. The connection, command, adapter and DataSet are created and used, but these two locals just sit there and produce unused-variable warnings. The fix is to delete the declarations. I'm not going to wire them into a result check, because that would change how the updates report success, and this job is only cleanup.

The same leftover pattern shows up in the other forms: spare DataTables, row counters, returnValue, lots and qty. I'm clearing those in the same pass so the warning list actually gets shorter. Because nothing references these locals, the build is the real check: it should compile with fewer warnings. I still need to confirm that neither method uses dtb or sysReturn further down. A quick scan of both kanban status updates should show the stored-procedure calls behaving as before.